When a CFDI Pagos complement is deserialized, problems such as a missing optional-looking node or a failed DoctoRelacionado/Impuestos parse are written to the log as errors. The exceptions are caught and swallowed, so processing continues. The logs therefore fill with error entries that are not real failures. These messages should be logged at informational level instead.

In the Pago mapper, the catch blocks in the method that builds the Pago and in the methods that deserialize the DoctoRelacionado and Impuestos elements call LoggerService.LogError with TipoLog.ERROR. Each block then carries on. The Pago method still returns its object, and the others simply end. The exception is swallowed, so processing continues. Classing these as errors misrepresents them and buries genuine failures in the log. The fix is to keep the same LogError call and message text and change only the severity to TipoLog.LOG_INFO.

I considered rethrowing, or removing the catches so callers see the failure. That would change deserialization behaviour, and here I only want to change the log level. The same pattern exists in the Pagos, Pagos 2.0, Totales and Impuestos mappers and in the V33 impuesto mappers, including the "nodo ... es requerido" messages that are logged twice. Those need the same severity change so the levels stay consistent. A test should feed a malformed Pago and check that the log entry is written with LOG_INFO and that the Pago object is still returned.